The partial pieces of ServiciosVenta each declare their own session-manager field `sm`, and this file also carries `using` lines it no longer needs. Duplicate members across parts of one partial class conflict, so the class should end up with a single shared session field and only the imports it actually uses.

This part of ServiciosVenta declares `private VelleLio.Base.View.SessionManager sm;` and never initializes it. Other parts of the same partial class also declare an `sm`, one initialized with `new VelleLio.Base.View.SessionManager()` and one left bare. Since every part compiles into one type, these declarations clash. Whichever one the code happened to resolve to, this file's copy was null. I will drop this file's declaration, along with the `VelleLio.Infraestructure.Core.Base` and `VelleLio.Base.Admin` imports that nothing here references. Renaming the fields per file would keep separate sessions per part, which is not what the code expects.

The same duplicate declarations are being cleaned out of the other ServiciosVenta parts. I still need to check where exactly one `sm` survives for the service and that it is initialized. Otherwise any method in this file that reads `sm`, such as the timing-row writer, would hit a null. A test should confirm that the project builds, and that a ServiciosVenta method using `sm` runs against a real SessionManager instead of throwing.